The UI-level tests in ShopSys.Tests should describe what a cashier or manager actually sees. The sales-figures scenario only has orders from today and three days ago, so period totals near the one-year mark are never checked. The shift-handover test also asserts the store form's in-store menu state, which has nothing to do with handing over a shift. Tighten both so failures point at the right behaviour.

Today the sales test seeds two OrderInfo rows, one dated now with SumVal 200 and one dated three days back with SumVal 50. It then opens FrmSell through btSell_Click. Any summary that spans a year or a month therefore sees the same orders, and a wrong lower bound on the year range would go unnoticed. I want a third order of 70, dated one day inside the one-year window, using DateTime.Now.AddDays(1).AddYears(-1). A yearly figure should then include it and shorter ranges should not. The value 70 is distinct from the others, so an off-by-one in the date comparison shows up as a specific wrong sum. The later assertions in this test probably need their expected totals revisited to account for it, and that still needs a look.

In the handover test, after the user switches to 小李, the test checks the login label, the FrmSuccession message and the data-backup refusal. It also opens FrmStore and asserts that tsmi_InStore is disabled. That last check belongs with the store-permission tests, not the handover flow, so I am dropping it here. The backup refusal, "您没有权限操作！", still covers the permission side of the new user.